Game object bindings can be keyed by mesh animator name plus sequence plus object name, by name plus sequence, or by bare name. There is no way to bind by name plus object name regardless of sequence, so per-object overrides can't apply across all sequences. Please support that form.

The lookup first tries entityName#sequence$objName in myBindings. If that misses, it tries entityName#sequence, and if that also misses it falls back to the bare entityName. A binding keyed entityName$objName is never consulted. So an author who wants one object to use a special descriptor in every sequence must add a separate entry per sequence. The fix belongs in the middle tier, since name$objName is about as specific as name#sequence. I keep the existing null-cascade style and use ?? so the sequence-only key still wins over the object-only key when both exist. That ordering is a choice, and I'm making it so current bindings that rely on name#sequence don't change behaviour. I also update the comment describing the search order.

A test should pin down four things. With only name$objName bound, that descriptor is returned for any sequence. With both name#sequence and name$objName bound, name#sequence wins. The full name#sequence$objName key still beats both. The bare name remains the final fallback.